When the access-control server refuses to hand out a token (for example because it is not installed), the Secure Entry devices page does not get a device-management error for requests that carry no body, such as listing all devices. The raw exception escapes instead, so the page fails rather than disabling its tabs. Every request, with or without a body, should report such failures as a device-management error that carries the server's reported error details.

Today the overload without a body calls SendSecureRequestWithRetryAsync directly. The comment in the body overload even says so: only that overload wraps errors. Listing devices probably goes through the bodyless path, so a refused token surfaces unwrapped. I want the bodyless overload to delegate to SendSecureRequestAsync<object> with null data and a null etag. That way both share one try/catch and one translation step. I prefer this to copying the try/catch into the second overload, because one place deciding how errors map keeps the two from drifting apart again. I'll rewrite the comment to state that both overloads wrap errors.

The translation also looks in the wrong place. It checks whether ex.InnerException is a SimpleMessageClientException, but the exception that reaches the handler from getting connection info is probably the SimpleMessageClientException itself. I'll match on ex directly and keep the SourceErrors.Any() guard. The first source error's FullDetails still goes into the SecureEntryDeviceManagementException message. If an exception has no source errors, it falls through to whatever handling follows, which still needs a look.

The connection-info provider interface renames forceRenew to requestNewToken and gives ct a default. The authentication-retry call here uses a named argument, so it must switch to requestNewToken, and every other caller that names the argument needs the same update. A test should start an event server whose access-control data folder is empty. It should call DeviceManagementService.GetAllAsync and assert that the inner exception is a SecureEntryDeviceManagementException whose message contains "ServerNotInstalled".